The Issue9 tests seed agreement lines and payments by writing straight into the fake server's store. They skip the endpoints the application itself posts to. The seeded lines also carry no plate number and no pickup or return date. That matters now that the contract list's date pickers bind to their date value instead of their text: the tests never exercise those bindings with real dates. The tests should seed data through the same routes the app uses, with lines that look like real ones.

Right now AddLine builds an anonymous object, wraps it with JObject.FromObject and drops it into the "agreementList" collection through fx.Server.Db.Add. It sets only the number, brand, model, status, F4 and InvoiceTotal. The two payment tests do the same for the "payment" collection. Yet the invoice in the same test is already created with fx.SendJson against "Invoice/addInvoice", so the file mixes two seeding styles. Direct inserts skip whatever the server routes do when they store a record, which is probably how the app's own rows get their shape.

The frmContractlist pickers DateTimePicker1 through 4 now bind "Value" to PickupDate and ReturnDate instead of "text". A Value binding probably needs an actual date on the row to behave, and a line with no dates would likely not show anything useful. So AddLine should post to "AgreementList/addAgreementList" with PickupDate set to Today and ReturnDate to Today.AddDays(2). It also needs a VePlateNr built from Tag and the model so lines can be told apart. Payments should go through "Payment/addPayment". I am keeping SendJson rather than a helper that patches dates into the store, because it matches the existing invoice call and goes through the real route.

One case needs care. One payment is keyed by InvoiceNr and the other by AgreementNr. I still need to check that the addPayment route accepts both shapes and stores them as the tests expect. The tests should pin that each contract's line appears with its plate and both dates, that the 50 payment is counted against the right invoice or agreement, and that the date pickers show the seeded dates.